The generated stages get out of hand as the stage index rises. Jelly armour and speed climb faster than the money a player has to build and upgrade the stage's towers, so later stages turn unwinnable. Difficulty should come more from the number of jellies than from their toughness. Each wave should also pay enough that the towers a stage offers can keep up.

Right now each wave's jellies get armour of 10 plus 3 per step of k and speed of 0.8 plus 0.02 per k. Count is 3 + i + k / 3, and the stage starts with 200 + 20k money. No Money is set on the StageWave itself. Armour grows by a fixed amount per k while the budget grows far less. Nothing is tied to what the offered towers can do with that budget, so high-k stages outscale any build. I'm flattening armour to 12.5 + 0.5k and halving the speed growth to 0.01 per k. I'm also slowing count growth to k / 4. Waves now pay 100 + 10k each, and starting money becomes 190 + 30k.

I'm putting the reward on the wave rather than just inflating starting money. That way the upgrades a player can afford keep pace as the waves go on. Other places are being retuned alongside this: tower stats, the tower-stage waves, and the stage variants that flip colours for Tesla and Laser. These curves probably need checking against them. A test should play a generated or tower stage with its own towers and confirm it is won with life left.